Many of the internal setters on the navigation node class in the core navigation namespace take a parameter called `name`, even when the value is a description, URL, object ID, parent ID, origin ID, menu level, sort order, target system, reference ID or service-map icon URL. The doc comments repeat the same misleading `@param name`. This makes the code harder to read and review, and it invites mistakes when someone assumes a setter deals with a display name. Each setter's parameter, and its doc comment where one exists, should name the value it actually sets, with no change in behavior.

In this class the internal setters all follow one pattern: they take a string and store it in a private backing field, such as `_description`, `_url`, `_objectId`, `_parentId`, `_originId`, `_menuLevel`, `_sortOrder`, `_targetSystem`, `_refId` or `_serviceMapIconURL`. In almost every one of them the parameter is called `name`. That is probably because they were copied from `SetDisplayName`, where the word fits. Elsewhere it is plain wrong. `SetMenuLevel(string name)` reads as if a menu level were a name. The doc comments `/// @param name` with no text, on `SetMenuLevel`, `SetSortOrder`, `SetTargetSystem` and `SetRefId`, say nothing at all. `SetServiceMapIconURL` is a little different. It stores the value and then passes the same argument on to `SetServerDefinedIconURL`, so a parameter called `name` there makes that hand-off look odd too.

The fix is simply to rename each parameter after the field it fills. That gives `description`, `url`, `objectId`, `parentId`, `originId`, `menuLevel`, `sortOrder`, `targetSystem` and `refId`. For the service-map icon setter I use `url`, because the value is a URL and the doc comment already calls it "The provided service map icon Url". In `SetServiceMapIconURL` both the assignment and the call to `SetServerDefinedIconURL` must use the new name. Missing the second one would not compile, so the compiler catches it. The doc comments change along with the parameters. I keep their existing wording and replace only the parameter token, so `SetOriginId` still says "the unique origin node ID". I could add fuller descriptions to the empty `@param` lines, but that goes beyond this cleanup. The task is to stop the names from lying, not to rewrite the docs.

`SetDisplayName(string name)` keeps its parameter name, because there `name` is accurate. I also leave every getter and the `_`-prefixed field names alone. Only the parameters change, so no member names or signatures as types see them are affected.

The one thing to check is C# named arguments. Parameter names are part of the call surface when a caller writes something like `SetUrl(name: x)`. These methods are all `internal`, so any such caller would be in the same assembly, and probably friend assemblies if `InternalsVisibleTo` is used anywhere. I still need to search the project for calls that pass `name:` to these setters. Positional calls are unaffected. Reflection that looks up parameters by name seems unlikely for internal setters, but it would be worth a quick grep too.

Behavior does not change, so no new test is strictly needed. Building the solution is the main check, since it catches any named-argument caller. If the node class already has tests, they should still pass untouched. A small useful test is that `SetServiceMapIconURL` sets both the service-map icon URL and the server-defined icon URL to the same value. That is the one setter with logic beyond a plain field store, and it is where the new name is used twice.